Tidy the winners-and-results flow in the desktop operations UI. The "no winning tickets" notice currently passes a null title with a null-forgiving override, and the results printing uses a long fully qualified reference. The notice and printing should behave the same, with clearer, warning-free code.

When the winners list is empty, the code shows a warning through Alerts.Message with the title argument written as null!. The ! only silences the nullable analyzer; it hides that the title is meant to be optional. I plan to pass a plain null, which probably requires the title parameter of Alerts.Message to be declared nullable. I still need to check that signature, and any other callers that pass null!, to keep the build free of warnings. Runtime behavior should not change.

The print path calls Core.Reports.ResultsText.Build by its qualified name. I plan to shorten it to ResultsText.Build, which needs a using directive for that namespace at the top of the file. I also need to confirm that no other ResultsText type makes the short name ambiguous. Neither edit changes logic, so a test would only need to confirm that an empty day still shows the warning and returns null, and that printing still happens only when ResultsDialog.Show returns true.